In the substitutes window, choosing an absent teacher and a period should fill in that teacher's room and class for that weekday. Today the lookup ignores which teacher is absent and uses column names the timetable no longer has. So nothing or someone else's lesson shows up, and the wrong class may get a substitute.

Right now the code filters the in-memory TimeTable_ by "TmDay" and "PerNo" and, if nothing matches, tries again with "SupportPerNo". It never compares against the absent teacher's name, even though it has just read that name into xxx from the first column of dgvAbscent. So pp(0) can be whichever teacher's lesson happens to come first for that day and period. The timetable rows have columns TeacherName, Day, Period, TmSynd and Room; the test fixture inserts them that way, and there is no TmDay, PerNo or SupportPerNo. I'll change the filter to Day, Period and TeacherName = xxx and drop the SupportPerNo fallback, because that column isn't in the schema and keeping a retry on it would only hide a mismatch.

Edge case: the fixture writes a free period as a row with an empty TmSynd, not as a missing row. So pp.Count > 0 still holds and an empty class will be written rather than the grid staying unchanged. That path probably needs a look. A test should make two teachers teach at the same Monday period and check that the absent one's room and TmSynd are the ones picked up.